CadEditorViewModel no longer builds. Several of its partial files, including the Napkin Ring one that holds WriteNapkinRingContent, each declare their own copy of the same Napkin Ring and photo plaque state fields. Each field should be declared exactly once, so the view model compiles and every partial shares one state.

This partial starts with its own set of Napkin Ring fields: _nkrEdit, _nkrPanel, _nkrConfirmSerial, _nkrPriorInput, _nkrImport, _nkrAdopt, _nkrImportSerial, _nkrImportCommittedSerial, _nkrImportNote, _nkrImportWait and _nkrWaitNote. Sibling partials of CadEditorViewModel declare many of the same names, often with different tuple shapes. For example, _nkrImport here is (Serial, Name, Role, Stage) but elsewhere it is (Serial, Name, Role, Path). A partial class is one type, so each repeat is a duplicate-member error. Where the shapes differ, it is also unclear which one the code really means. The same problem repeats for the _plq and _hst fields and for _session in other partials.

I would rather delete these declarations than rename them per file. Renaming would split what should be one piece of edit state into several unrelated copies. Each field should live in one partial only. The surviving shape matters. The kept _nkrImportWait is (Serial, Target, Role), while this copy used Name. Any code here that reads tuple element names such as Name, Stage or Glyph probably needs checking against the surviving declarations. The real test is that the project compiles cleanly and Napkin Ring import and commit still behave as they did.